The shop and bag tests skip several paths a player can actually hit. Nothing checks that a spent gift code is still refused after the app restarts. Nothing checks that the shop shows exactly one newbie cell once the tutorial has been played, or that switching shop tabs shows only that tab's cards. Nothing checks a weapon craft that finishes on its own while the bag is open. That last path currently misbehaves after finishing the craft. I want the tests to cover these cases, and each one should behave correctly.

Today the gift code test redeems a code and then checks, in the same session, that reusing it or entering an unknown code is refused. That never shows that the spent code survives a restart. I want to relaunch, go Home, open the shop on the gift code tab and step a couple of frames. The panel, input and notice objects belong to the old session, so I have to look them up again before running the same refusal loop.

The newbie test finds its cell under featureContainer. That hides a real problem. The startup setup always puts a tutorial newbie cell beside the feature list. Once the tutorial has been played, the shop spawns its own cell in normal mode, so there are two. I'll create the tutorial's cell only while PrefData.PlayedTutorial is false. The test will then assert a single NewbieCell across the whole shop, not within one container.

Tabs have a similar gap. The scene filler places each blank container directly under the owner. So chestContainer does not sit inside chestGroup, and hiding a group hides nothing. When a field name ends in "Container", the filler should parent it under the matching "Group" field if one exists, and otherwise keep the old parent. After tapping btnCharacterTab, the test should find character items and no chest or gem-coin items.

The craft test sidesteps the natural finish by granting exactly the 75 gems that skipping costs, then opening now. I'd rather start with no gems. Open now should then be refused and the weapon stays unowned. Next I move the stored craft start back 3600 seconds and step five frames with the bag open. In WeaponCraftContent, the branch for elapsed time calls ForceCraft and DoCrafting(false) but does not return. Code after the if/else chain then probably works on a craft that has already ended. Returning straight after that branch is the smallest fix. The test should pin down two things: EngineHost.Exceptions is empty and the weapon is owned. I drop the old gem-balance assertion because no gems are spent any more.